When the main window closes with unsaved changes, two cases go wrong. If the user answers Yes to the save prompt and then cancels Save As, the window closes anyway. If the save itself fails, for example because the folder is gone, the user is not told. In both cases the window should stay open, and a failed save should show its error.

Today OnClosing catches a DialogCancelException and cancels the close. Any other exception is only traced, and the close goes ahead. OrderToSaveProject handles Yes by calling SaveProject and then breaking. If Save As was cancelled, FileName stays empty and nothing reports it, so the close proceeds and the edits are lost. I plan to throw DialogCancelException when FileName is still empty after the Yes branch. That reuses the cancel path the caller already handles for Cancel, so nothing new is needed there. For other exceptions, OnClosing will show exc.Message in a MessageBox and set e.Cancel. The new throw in OrderToSaveProject runs for open and new as well, so I still need to check that they behave.

The test extends the close scenario. First: Yes, then the file dialog is answered with null, and the form must stay visible. Second: Save As into a folder, add a device, delete that folder, answer Yes and then OK, and check that the form stays visible and the shown message mentions "plant.mopc".